Cloaking a ship that has only two materials misbehaves. The flicker can reach for a material past the end of the list, and a second cloak does not flicker like the first. Each cloak should flicker the same way, at its starting pace, and end on the normal material.

In ShipCloke, once cmat is past ShipMaterials.Length / 2, the code toggles between ShipMaterials[cmat] and material 0. It does not check that cmat is a valid index. With only two materials, cmat probably moves beyond the last entry, and the lookup fails. I will clamp the index to the last material. That keeps the stepping logic as it is. Leaving the cloak restores material 0 and sets cmat back to 1, but it does not touch toggletime or toggletrans. The next cloak therefore starts with whatever flicker interval and phase the last one left. toggletime probably changes as the flicker goes on. The reset should set toggletime back to cplusetime / 4 and toggletrans to true, so each cloak starts the same.

The test uses two materials and ClokeTimeTotal 4, and runs two cloak rounds. In each round it checks that a 25-frame window in mid-cloak sees between one and three material flips. It then checks that the cloak ends and material 0 is back. The second round is the one that catches state carried over from the first.